The ad upgrades panel script is hard to read and maintain. Nearly every number in the money checks, the ad-counter checks and the GUI rectangles is wrapped in an explicit float cast. The component is reached through a roundabout cast. The "open" dialog checks compare against a local boolean that is always true. This noise makes the actual rules, such as prices, day counts and thresholds, hard to see and easy to get wrong when editing. I want the script tidied so it reads plainly, with the panel's behaviour and layout exactly as they are today.

The script runs an Update that resets the three ad counters (UsedNews, UsedTV, UsedBillBoard) to zero if they are not already at or above zero. It also runs an OnGUI that draws the ad panel when the Control component's black object is inactive and dateplaying is false. In that panel, each ad (TV at $500 for 7 days, newspaper at $200 for 5 days, billboard at $45 for 3 days) shows a button when money is strictly above the price and its counter is zero. It shows a "Days Left" box while its counter is above zero, and a "Need $" box built from the absolute difference between money and price plus one. All of this works. The problem is only that it is buried under casts.

The clutter has three sources. Every integer literal compared with or subtracted from a PlayerPrefs float is cast with (float), even though C# widens int to float on its own. Every Rect argument is cast too, including the int expressions from Screen.width / 2 and Screen.height, which would also convert implicitly. The component lookup casts this to UnityEngine.Component before reaching gameObject, which the MonoBehaviour already exposes directly. On top of that, a local called flag is set to true and only ever used as the right-hand side of opentv == flag, opennewspaper == flag and openbillboard == flag.

I will drop the casts and the local, and nothing else. It matters that the integer division in Screen.width / 2 still happens in int before conversion. The old code cast the whole int expression, and the implicit conversion also applies to the whole result, so the rectangles land on the same pixel positions. Comparisons such as GetFloat("Money") <= 500 and >= 201 widen the literal to the same float value, so the strict-above-price rule stays. Exactly $500 still cannot buy the TV ad, and the 201, 46 and 501 thresholds for the shortfall boxes are unchanged. The subtraction in needed1, needed2 and needed3 is still done in float and then truncated by the remaining (int) cast. That cast is the one I must keep, because it changes the value.

For the flag checks I will compare against the literal true. I could write just if (opentv), but comparing with true keeps the shape closest to the current code, and the result is identical. I am deliberately not touching the GetComponent("Control") string lookup or the Boo runtime helpers used to build the box labels. Changing those is a behavioural or dependency question, not a readability one, and they need a separate look.

Nothing outside OnGUI and Update should need to change. The public fields (opentv, opennewspaper, openbillboard, needed1 to needed3 and the textures) keep their names and types, so anything serialized or referenced from elsewhere is unaffected. I should still check that the project compiles with no new overload ambiguity on Rect or GUI.Box, which I don't expect.

A test or manual check should pin down the boundaries the comments state. At exactly $500 no TV button appears. With $150 the newspaper slot reads "Need $51", with $30 the billboard slot reads "Need $16", and with $400 the TV slot reads "Need $101". Buying each ad deducts its price and sets the counter to 7, 5 or 3. The panel is hidden while black is active or dateplaying is true. It should also confirm that the boxes and buttons sit at the same screen positions on both odd and even screen widths.